The hero test suite exercises potions and titles but never covers two city screens: the recruitment (gacha) view and the beauty view. Regressions there go unnoticed. I want end-to-end tests that drive these screens from the main city UI with the heroes fixture. They should check that a paid ten-pull without enough gold is refused with a recharge prompt and no request, and that a free pull sends its request and shows the hero, its bonus and the reset countdown. They should also check that a beauty can be inspired, practised, activated and broken, with the right requests and the right on-screen values.

The suite already has helpers: EnterCity loads a fixture, Tap presses an object by hierarchy path and then runs a number of frames, WaitRequest returns the payload of an outgoing request, Requests lists requests by name, RunUntil spins frames until a condition holds, and Labels gathers label text under a path. Each test ends by asserting that PlayerLoop.Exceptions is empty. Nothing covers the raffle view or the beauty view, so I am adding one test for each, both built on the heroes.json fixture.

The awkward part of both flows is that some buttons exist only after an animation finishes or a server reply is handled. Examples are the hero-activation popup's hide button, the raffle result's hide buttons and the beauty pass-display toggle. Tapping on a fixed frame count would be fragile. So I want a small static helper that runs frames until GameObject.Find returns the object and then taps it with 30 frames after. I keep it inside the test class, next to the existing hero-selection helper, because only these tests need it for now.

For the gacha test I open the view from the bottom bar button MainUI/bottomObject/showGrid/1btnZhaoMu. First I check the fixture's gold shows as "900" and that the guarantee text reads "An orange hero within 9 more draws". The refusal case comes first. Pressing Btn_RaffleTenTimes must bring up the "Not enough gold. Recharge now?" popup, and Requests("buyHeros") must stay empty, which is the point: the client refuses before contacting the server. After cancelling the popup, the free pull must send freeHero with data=1 and put "Archer" in the result grid. The bonus line must read "Bonus for 1 draw(s): [00ff00]Practice Fan[-] x1", colour markup included, because that is what the label holds. Hiding the result triggers sendMarquees. Once back on the main panel I wait for "100" to appear and check that the free timer label starts with "Free in 23:59:". I match only the prefix because the seconds drift with frames.

For the beauty test I open the view through btnBeauty and pin the first three attribute labels: name, level and value for "Lady of the Lake". I also check the halo title "Grace" and the progress labels "50/300" and "3". Next I inspire, which sends inspireBeauty data=1, and do one practice, which sends loveBeauty id=1, cnt=1. After dismissing the pass display I wait for "20/400" and expect the level and value to become "4" and "50", with the item count down to "2". This checks that the reply is applied to the UI, not only that the request went out.

I then select head 22 ("Moon Dancer") and activate it, expecting activeBeauty data=20006 and progress "0/100". Then I select head 13 ("Silk Weaver", level "10") and expect the break requirement "2/1". Breaking sends breakBeauty data=3, and I wait for the Love group to exist again, which shows the view returned to its practice layout after the break.

Edge cases to watch: ordered assertions use Take on Labels, so label order under AttrGroup matters and the fixture must match it. The "100" wait relies on the gold refresh after the free pull. These numbers all depend on heroes.json holding the right beauties, items and gold, so the fixture probably still needs a look to confirm it supplies them. No production code changes. Each test ends with the exceptions assertion so that script errors during animations also fail the test.